In the WBDRP customer list, filtering by a customer class (ParID) should return customers in that class and all of its subclasses. Today the filter clause depends on the class table being joined by the calling query, so it can fail instead of narrowing the list.

When ParID is set, the where builder adds a condition on `c.inId`. It compares it with the `inId` prefix of the chosen `t_bs_customerClass` row, so the class and everything below it match. That condition only works if the outer query defines alias `c` as the customer's class. The sibling ZZRJ, JinYe and YSRJ queries had that join commented out, which made the same filter fail. The WBDRP customer query probably has the same gap, but I still need to check its FROM clause.

I could re-enable a join in the page query, as those other versions now do. Instead I am making the clause self-contained: an `exists` subquery over `t_bs_customerClass`, correlated on `b.idpartnerclass`. That way it no longer depends on how the calling query is built, and it cannot add rows. The inner alias `c` hides any outer `c`, which does no harm. Customers with no class, and a ParID that does not exist, both give no matches. A test should check that filtering by ParID runs, returns the class plus its subclasses and excludes other classes, and that leaving ParID empty leaves the result unchanged.